Several local variables across the game scripts have cryptic or misleading names. Examples are `ilePIOpoprzednim`, `iloscMapy` (it holds an index, not a count), `tmp`, `tzn` and `s`. They should get names that say what they hold, so the mission-unlock, level-loading and result logic is easier to read and maintain. Behaviour must not change.

In the mission menu button, the code reads `PlayerPrefs.GetInt("gwiazdki" + (scenaNr - 1))` into `ilePIOpoprzednim`. It locks the button when `scenaNr > 0` and that value is 0, so mission 0 is always open. The name is unclear. What the variable actually holds is how many stars the previous mission earned, so I'll call it `ileGwiazdekPoprzedniej`. I'm keeping its declaration, the `scenaNr > 0` guard and the zero check exactly as they are. Only the identifier changes.

The same pass applies to the other scripts. `iloscMapy` holds a level index, so it becomes `nrMapy`. `maxIloscMap` holds the build scene count, so it becomes `iloscScen`. The energy-reduction temporaries become `zapisaneObnizenie`, the defeat counter becomes `ilePrzegranych`, and the `PokazSukces` parameter becomes `sukces`. I'm renaming locals and a parameter only. PlayerPrefs keys stay untouched, because changing a key would orphan saved progress. There's no new logic to test. It's enough to check that the project compiles and that unlocking and loading still work on existing save data.